Ticker prices from this exchange client are formatted with the machine's current culture. On a system set to a comma-decimal locale, a value like 123.45 comes out as "123,45". That text is inconsistent with the dot-decimal form the services send, and anything that reads it back may misparse it. Prices should always use a dot as the decimal separator, whatever the locale.

This client deserializes a tick in which Close is the last price and Bid and Ask are arrays of price and size. It writes LastPrice from res.Tick.Close.ToString(). BuyPrice and SellPrice go through FirstPrice, which returns quote[0].ToString(), or an empty string when the array is null or empty. The parameterless decimal ToString uses the current culture, so the decimal separator depends on the locale of the host. I could change the thread culture globally instead. That would alter behaviour elsewhere in the application, so it is better to make each conversion explicit with CultureInfo.InvariantCulture.

The same culture-dependent formatting sits in the other exchange clients and needs the same treatment so that all tickers agree. Their comments that say "current culture" should be updated too. The empty-array path in FirstPrice stays as it is. A test should run under a comma-decimal culture such as de-DE and assert that LastPrice, BuyPrice and SellPrice contain a dot.